Looking up a record's identifier string by template and record id ignores the caller's choice of whether to use the master identifier. That lookup should behave like the one that takes the record directly. Separately, hyperlink fields in record descriptions still carry HTML markup instead of plain link text.

The overload that takes `tid` and `rid` loads the record with `ims.DAL.ObjItem.getObjItem` and then calls `getIdenString(objItem, clearTagIfEnEditor)`. That drops `masterIden`, so the call probably resolves to an overload where `clearTagIfEnEditor` fills the wrong slot. The fix is to forward all three values: `getIdenString(objItem, masterIden, clearTagIfEnEditor)`. A test should check that calling with template id, record id, false, false returns the record ID as a string. That is what `getIdenString(o, false, false)` already returns.

In the description builder, the `超链接` branch appends `strTemp` to `curDes` before `funcs.ClearHtmlTages` runs. As a result the description gets the raw markup, which is probably an anchor built earlier, while `charCount` is computed from the cleaned text. Cleaning first, then appending, makes the output match the count. A test should store "example.com|例子" and expect "超链接:例子 " in the description, with no "<a" anywhere.